The FenleVel Windows Forms library does not compile. The FenleVelPane control has its class attributes (description, toolbox bitmap, licence provider, designer) written on several of its partial declarations, and the compiler rejects these as duplicate attributes (CS0579). In this same file, the ViewState class and its ZoomMode property refer to types the compiler cannot resolve as written. The project should build again. FenleVelPane, ViewState and ZoomMode should keep the same attributes and design-time behaviour as before, each declared once.

Several partial declarations of FenleVelPane repeat the same attribute set. In this file that is ToolboxBitmap, LicenseProvider, Designer and C1Description, and other partial files repeat it too. Because these attributes, Designer aside, do not allow multiple use, each repeat is a CS0579 error. The full set should live only on the declaration in FenleVelPane.cs, which already carries the ToolboxBitmap, the licence provider with its explicit type, and the Designer. So I drop the attributes here and leave a comment saying where they live, so nobody puts them back. This also removes a typeof(FenleVelPaneDesigner) reference. That matters because the Design/ designers are not built, and the other controls refer to their designers by name for that reason.

ViewState's DesignerSerializer attribute uses a short name that probably does not resolve in this file. I write the full System.ComponentModel.Design.Serialization name instead of adding a using, because a new using could pull in other names and cause ambiguity. The two serializer type strings stay exactly as they are.

ZoomMode is typed as FenleVelPane.ZoomModeEnum, but the enum sits at namespace level beside the pane, not nested in it. Both the property type and the typeof in DefaultValue must change together. If they differed, the designer would never see the value as default, and reset and serialization would misbehave. The default stays "Custom".

A test should check that the build succeeds. It should also check, by reflection, that FenleVelPane carries exactly one of each attribute, that ViewState keeps its serializer strings, and that ZoomMode reports Custom as its default.